Our migrations only work when the database is named DratavoConnectManagementServer. They hard-code that name in their raw SQL. If the connection string points at a database with another name, the updates either fail or write to the wrong database. The migrations should run against whichever database the connection targets, so that deployments can choose their own database name.

In this migration, UpdateRules and UpdateCanvases build REPLACE statements against [DratavoConnectManagementServer].[dbo].[Rules] and [DratavoConnectManagementServer].[dbo].[Canvas]. Because of that three-part name, the statement ignores the database in the connection and always targets that fixed name. On a database named anything else it fails, or it quietly changes a different database that happens to share the name. The fix is to drop the database prefix and use [dbo].[Rules] and [dbo].[Canvas], so SQL Server resolves them in the current database. The quote escaping of old and newString stays exactly as it is. I could read the database name from the connection string and inject it, but that is more code for the same result.

The same hard-coded name appears throughout the migrations. Table references in the other migrations need the same treatment, and the ALTER DATABASE ... SET RECOVERY SIMPLE statements should use ALTER DATABASE CURRENT. One migration also runs DBCC SHRINKFILE on DratavoConnectManagementServer_log, a logical file name, which probably still depends on the name and needs a look. A test should run the migrations against a database with a different name and check that Rules and Canvas rows are rewritten there.